Validation helpers in McpValidate identify properties by their CLR names, but the SDK serializes them under [JsonPropertyName] overrides or camel-cased names. Validation and schema code needs the same on-the-wire name the serializer writes, so that names match what clients actually see.

McpValidate already turns a quoted property access such as <@ fun r -> r.Name @> into a PropertyInfo, and it throws an ArgumentException when the expression has any other shape. What it hands back is a CLR member, whose name is "Name". The JSON that clients receive says "name", or whatever a JsonPropertyName attribute sets. Any comparison against the schema or a payload that uses p.Name will therefore miss. I want a small internal helper that gives the wire name. It should return the attribute's Name when the attribute is present, and otherwise run JsonNamingPolicy.CamelCase on the CLR name. I am using the System.Text.Json policy directly so that I don't have to write my own camel-casing, which would drift on cases like leading acronyms. The doc comment says this mirrors the SDK's serializer options, and I should confirm that those options really do use CamelCase.

McpSchemaTransform is gaining a using for the Data namespace, so it probably consumes these names next. Its callers still need a look. Tests should cover three cases: a plain property becomes camel case, an attributed property keeps its exact override even when the override isn't camel-cased, and a name like "URL" comes out the way the CamelCase policy converts it.